The "popular" helpers (job, school, high school, location) report the wrong item. Each one correctly works out whether the entries all share a value, share none, or share some, but the item it returns is simply whatever comes first in the input list. That item is not necessarily the most common one. For example, a member whose first listed job is at a one-off company gets that company shown as their most popular employer. The returned item should be one from the most frequent group, so the displayed value matches the "popular" label.

In GetPopularJob the code groups jobList by CompanyName, orders the groups by count in descending order, and keeps that as sortedList. It uses sortedList only to count the groups and derive the state: "all" when there is one group, "nowhere" when the group count equals the list length, and "notAll" otherwise. The returned element comes from jobList.FirstOrDefault(), so the sorting has no effect on which item is returned. The school, high school and location helpers follow the same pattern. Each builds a sortedList and then returns the first element of its raw input list.

The fix is to take the first element of the first group in sortedList, which means sortedList.Select(x => x.First()).FirstOrDefault(). Indexing sortedList[0].First() would also work but would throw on an empty list. This form still gives null for an empty input, which is what FirstOrDefault on the raw list gave before. The state calculation does not need to change. In GetPopularJob, firstJob is set this way, and its later use probably still needs a look. When groups tie on count, OrderByDescending is stable and GroupBy keeps first-appearance order, so the earliest-seen group among the leaders wins. That is a reasonable default. In the "nowhere" case every group has one member, so the result is just the first input item, the same as before.

A test should build a list whose first element belongs to a singleton group while a later key appears more than once, and assert that the returned item comes from the repeated key. It should also cover an empty list, expecting a null key, and a tie between groups.